In the forecasting routines of the F4_PRO namespace, the threshold handed to ForecastChecker is held in a local variable called Param31 and set to 3. The name says nothing about what the number is. Anyone reading one of these methods has to go into the checker to find out that it is a sigma multiplier. The same unclear name appears in four separate methods. I want the variable named for what it means, consistently in all four places, with the value and the behaviour left exactly as they are, so the code is easier to read and maintain.

Four forecasting methods each start by pulling tochS or amape, mad and mse out of firstResult. Each then declares a local double Param31 set to 3. The only use of that variable in these methods is further down, in an else branch: ForecastChecker(Data, forecast.Forecast, InXP, Param31, testData.TestData) is called, and if it returns true the loop breaks. The value acts as a sigma multiplier, a three-sigma bound on the forecast against the test data. The name Param31 hides that, and it looks like a leftover numbered parameter.

I'm renaming the local to sigma in all four methods and keeping its value at 3. I thought about lifting it into one shared constant or a class field, since it is repeated four times. That would change the structure, though, and could suggest the methods should share a tuning value, which is a separate decision. A plain rename of the local keeps each method self-contained and carries no risk. Each method declares its own variable, so renaming inside a method does not collide with anything in the others. I should still check that no method already has a local or parameter called sigma. If one did, the new name would clash and the code would not compile.

Nothing else has to change. The argument position in the ForecastChecker call stays the same and the value stays 3. Behaviour is therefore identical, and a successful build is the main check. If tests exist, the useful thing to confirm is that the early-break decisions in these loops are unchanged for a known dataset. That shows the threshold passed to the checker is still 3.